The StartScreen prefab builds its title element with default settings, so the title never animates in and shows at the wrong size. It should slide in from the left half a second after start, settle at height 1, and grow to a 4 by 2 size. The BLEED editor prefabs also belong together in one place.

Right now the StartScreen factory makes the StartScreen_Title object with an IntroScreenElement and parents it under root, and that is all. Every intro field keeps its default, so there is no delay, no direction, no scale-up and the wrong final position. I'll keep a handle on the title, give it a local scale of 4, 2, 1, and then set finalYPosition to 1, timeActivated to 0.5f, introDirectionChooser to FromLeft and scaleUp to true on the component. I set the scale before the intro fields, probably because scaleUp grows toward the object's own scale. I still need to check that in IntroScreenElement.

The BLEEDInstance registration moves out of this method into RegisterBleed. It must not be registered in both places, so I delete it here. A test should build GamePrefabs/StartScreen and check that the title is a child of root, has the 4, 2, 1 scale and carries those four intro values. It should also check that BLEEDPrefabs/BLEEDInstance still resolves.